The CFXCore sources have collected `using` directives for namespaces they no longer reference. This utility file imports logging, Xml SystemCoupling, coupling interfaces and DataModel.Properties without using them. That clutters the file, hides its real dependencies and causes compiler or analyzer noise. Only the imports the file actually needs should remain, and behaviour must not change.

This file in Melmedex.CFX.CFXCore.Utils imports four namespaces that I believe none of its code uses: Melmedex.Core.Diagnostics.Logging, Melmedex.Addins.Infrastructure.Xml.SystemCoupling, Melmedex.Addins.Infrastructure.SystemCouplingDataTransfer.Interfaces and Melmedex.Core.DataModel.Properties. They are probably left over from earlier code that was moved or deleted. The same cleanup is under way across several other CFXCore files. I am dropping only these four and keeping the rest, including the other SystemCouplingDataTransfer namespaces, Participants and BaseClasses. Those still look needed, so I am not reorganising the import block as a whole.

The risk is an extension method or a type that a dropped namespace still resolves. A SystemCoupling type or a property helper from DataModel.Properties are the most likely cases. The check is a full build of the project, which should produce no new errors or ambiguities. The code does not change, so existing tests should pass unmodified, and no new test is needed.